The rotation-sync code in the syncRot network behaviour stores measured network delays in local variables named `delay5`. The name is unclear: it carries no meaning, and the suffix hints at a count or constant that does not exist. In two different methods it stands for two different things, one being the client-side delay and the other the server-side incoming delay. The variables should have names that say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

There are two local variables named `delay5`. In the update path, when `freshRot` is true and the object is not the server, it holds the result of `NetworkTransport.GetRemoteDelayTimeMS` for the client connection using `unDecryptedTime`. That value is added to `timeStamp` to extrapolate `netRotation` from `netRotVelocity`. In the server message handler, `delay5` holds the delay measured for the incoming client message from `msg1.timeOut`. That value is written to the ship's `timeStamp` and forwarded as `msg2.delayIn`. The shared, meaningless name hides the fact that these are different measurements.

I will rename the client-side one to `delay`, since it is the only delay in that scope. I will rename the server-side one to `delayIn`, which matches the `msg2.delayIn` field it is forwarded into and makes the data flow obvious. I considered one shared descriptive name for both, but the server value is specifically the inbound leg that gets relayed, so the field name fits it better.

Both variables are locals inside their own methods, so nothing outside those scopes refers to them and no other code needs to change. Before renaming, I need to check that neither method already has something called `delay` or `delayIn` that the new name would shadow or clash with. Every use has to be updated: the declaration, the assignment and the rotation formula in the update path, and the declaration, the `timeStamp` write and the `msg2.delayIn` write in the handler. Behaviour stays the same. A compile plus a quick networked session to confirm rotation still syncs is enough, since there is no logic to test.